The study10 GUI script, like several sibling dialog scripts, is full of explicit float casts on integer literals and on Screen.width and Screen.height. They make short OnGUI code hard to read and maintain. The code should be tidied so it is easy to follow, with the scaling and label placement on screen exactly as they are now.

Right now the constructor sets native_width and native_height through float casts of 1920 and 1080. OnGUI casts Screen.width and Screen.height to float before dividing by those fields. It builds the GUI.matrix scale with cast zeros and a cast 1, and places both labels with Rects whose arguments are each cast. None of these casts does anything. The fields are floats, so an int divided by a float field is already float division. Integer literals convert to float implicitly for Vector3 and Rect. I can drop every cast and nothing changes: the same scale factors, the same positions at (800, 350) and (800, 370), the same two messages, and the same opened >= 100 check.

The one trap is to keep a float on one side of each division. If native_width ever became an int, Screen.width / native_width would turn into integer division and the scale would collapse, so the field types stay float. The same pattern appears in the sibling study scripts and in fridge, so I'll clean those the same way for consistency. A check only needs to confirm that the labels still render at the same scaled positions at a non-native resolution.